In the Field 7 tile puzzle, tapping a cushion while a previous swap is still animating can leave that swap's tiles stranded partway between slots. Every tap should first leave the earlier pair on its proper slots, so the puzzle stays solvable and looks right.

Right now a cushion tap in Field7Controller parses the slot from the trigger name, picks the two neighbours (wrapping at both ends), swaps their entries in PuzzleNoList, resets moveDeltaTime to 0 and sets isPuzzleChanged. The old comment says a tap during a running tween restarts it from the new layout. In practice the new tween only moves the new pair. The pair from the previous swap is never driven to its target, so it stays wherever the interrupted tween left it. My fix: before leftNo and rightNo are reassigned, write PuzzleLocPosList for those indices straight into the localPosition of the tiles at those slots. That snaps the old pair home, and then the new pair's tween starts fresh. I'm not trying to blend the two tweens together. Snapping is simpler, and it matches how I want it to look. One case to think about is the first tap, before any swap has happened. There, leftNo and rightNo probably still hold their initial values, and snapping those tiles should be harmless if they are already on their slots. That still needs a look. I also need to update the comment on moveDeltaTime.

In the test, I'll tap Slot1, which is slot 0, and then immediately tap slot 1, before the first tween ends. After that, the existing loop reads tile x-positions against 2f × slot with a 0.01 tolerance. If any tile is left between slots, the lookup that expects exactly one matching tile throws, so the test catches the mid-tween bug.